Keyboard input never registers: the input manager's IsKeyPressed and IsKeyHeld do not follow real key state, so a key such as Space goes unnoticed. Separately, MousePosition comes back in the wrong units on scaled screens, so taps miss their targets. Both should report correctly.

Update rebuilds _gestures, seeded with one default GestureSample, and shifts _oldMouseState from _currentMouseState. The keyboard states are never refreshed there, so pressed-versus-held checks have nothing to compare and key edges are lost. I will shift _currentKeyState into _oldKeyState and read Keyboard.GetState() once per Update. The mouse looks like it needs the same treatment, but I deliberately keep not reading it: where the mouse drives the touchscreen, one tap would arrive both as a gesture and as a click. I will say so in a comment so nobody "fixes" it. A test should add Space, call Update and expect IsKeyPressed. After a second Update it should expect IsKeyPressed false and IsKeyHeld true.

MousePosition multiplies the raw gesture position by _scaleVector, which pushes it further from layout space. Hit-testing works in layout units, so the position must be divided by the scale instead. With no touch, the seed sample's position is returned unchanged. Callers that worked around the old multiplication still need a check.